In the UI manager's setup, the local that holds the scene's "GPGS" object is named wkTemp, which says nothing about what it holds. It should get a descriptive name that matches how other managers refer to the same object, so the setup reads clearly and consistently.

Right now the setup method finds the "GPGS" GameObject, stores it in a local called wkTemp, and pulls both GPGSMgr and AdmobManager off it. The comment above already warns that the scene must contain that object. The name wkTemp hides the fact that this is the GPGS host object, and readers have to look at the Find call to work it out. I'm renaming it GPGSObj. RewardManager.Init looks up the same object into a local called ADs, and I'm renaming that one to GPGSObj as well, so both places use one name for one thing.

This is a rename of a local variable only. The Find("GPGS") call, the two GetComponent lookups, the GPGS and AdMob fields, and the event wiring below them stay exactly as they are. The missing-object case is unchanged too: if "GPGS" isn't in the scene, the calls still fail just as the comment says. The only thing to check is that the code still compiles and that the scene behaves the same. No new test is needed beyond that.